The walking enemy's wall checks report walls in every direction even in open ground, so its random wandering is wrong. Its look-ahead should see only the walls on the Default layer, never its own body, so it moves and turns like a proper wanderer.

The enemy prefab is built with enemyWalk, and both dirMask and tilemapMask are set to 1, which is the Default layer where the walls are. The enemy's own layer is never set, so it probably stays on Default too. Its casts start at its own position, so they can hit its own collider first. Every direction then looks blocked, even after updateRandomMovement is fixed to cast along real directions instead of world positions.

The critter just below gets around the same problem with layer 2, Ignore Raycast. I would rather not do that for the enemy, because other code may need to raycast it, which probably includes player attacks; that still needs a look. So I put the enemy on user layer 8, outside the mask, and keep both masks at 1. I also need to check what layer 8 collides with in the physics matrix. A test should show the enemy leaving its spawn, facing several directions over time, and staying inside the walls.